The regression test class reaches the active Revit document through the fully qualified REX.Common.RevitUtl path. The project now keeps its own RevitUtl module holding the session state, including TheRevitDocument. Until the regression test reads that module, it is tied to the external REX.Common one and can see a different document from the rest of the transfer. The test should use the project's own session state, with behaviour otherwise unchanged.

Today clRegressionTest reads TheRevitDocument through REX.Common.RevitUtl in four places. It captures PathName into OriginalPathName, calls SaveAs for the before snapshot, calls SaveAs for the after snapshot, and reads PathName in ResultsPackageCreationSummary. The project now has its own RevitUtl module, with a public TheRevitDocument that SetRevitDocument fills. If the regression test still points at the REX.Common copy, it may read a document that this session never set, or one out of step with the module the transfer uses. So each qualified reference becomes the plain RevitUtl name. That resolves to the project module, the same way the new Storeys and element-creation code already call RevitUtl.GetAllElements and TheRevitDocument unqualified.

I am keeping the calls and their order exactly as they are. OriginalPathName still has to be captured before the first SaveAs, because SaveAs changes the document's PathName. I still need to check two things. First, that no Imports brings REX.Common's RevitUtl into scope and makes the short name ambiguous. Second, that other files have dropped the REX.Common qualifier too. A test should check that both snapshot files are written and that OriginalPathName holds the path from before the save.